On the phone layout, a break-out in the team fight gives no result screen. The player clicks the enemy in their own city, the fight plays, and then there is no popup with each side's losses, no replay and no way to confirm. The team fight then can't be finished from the phone. After a break-out, the result popup should appear with both sides' losses, a replay button and an OK button that leads on to the battle's end.

The team fight level tests already cover entering the level, a city's info, a march, the legion's save and the way back. Nothing covers the attack path of 0x642 or the screen that follows it. The result UI already collects the loss numbers from the battle UI, attacker_lose_num and defender_lose_num, but it probably draws nothing on the phone, so the fight ends on an empty screen. I will give it a phone drawing pass. It shows the background box and a centred group with the title, the icon, the enemy and own-side labels, and the two loss numbers, right-aligned in red and yellow. I restore loseNumStyle's alignment afterwards so other labels sharing the style are not affected. I read IsEnable into my_enabled for the frame and set it back to true at the end, so no other UI stays disabled. Both buttons call Hide() first, then battle_ui.Replay() or battle_ui.battle_exit(), so the popup is closed before the battle UI changes state.

The test has to reach the break-out the way a player does. The first click on the city opens its info, which names the enemy. After closing that, the second click offers button_tuwei_normal. The test should check that exactly one more 0x0642 goes out. It should wait for the replay button, the enemy name "Ash" and the two loss labels, "200" and "48", at their exact rectangles. Then OK should lead to "Battle over" showing "75%", and the test should leave the level cleanly.